Some of the gameplay scripts are hard to read. In the Slither class, the "perfect touch" particle effect is loaded into variables named as if they were video references. The tail-building code uses a one-letter variable `Q` for the last tail segment's position. It also declares a null `Tail` through an odd cast. Similar cryptic names and leftover variables appear in the snake controllers and UI scripts. I'd like these cleaned up so the code says what it means, with no change to game behaviour, so future fixes are less error-prone.

In Slither, the trigger handler that adds a tail on a perfect touch loads the "perfect_touch_ps" ParticleSystem into `particle_video_ref`. It then instantiates that into `Video_ref_particle_ps` with a redundant `as ParticleSystem` cast, since `Instantiate` on a ParticleSystem already returns one. Then it moves the instance one unit up from the other object's position. The names suggest a video, which misleads anyone reading it. I'll rename them to `perfect_touch_prefab` and `perfect_touch_ps` and drop the cast. The resource name and the position offset stay as they are.

In the tail-append routine, `Q` is just a copy of `prev_pos`, the last tail part's position, taken before `prev_pos` is shifted by `vertex_distance`. It feeds two distance checks: one against `prev_prev_pos` and one after the shift to decide whether to decrement `prev_index`. Renaming it to `last_tail_pos` makes that "before shift" meaning clear. It still has to be a separate variable, not `prev_pos` itself, because `prev_pos` changes between the two comparisons. Merging them would silently alter the index logic. The `var tail = (Tail)null` declarations, here and in the setup that builds the initial points, become plain `Tail tail = null`. The type and value are the same.

Other scripts get the same kind of tidy-up. In the controllers, I rename `myv_score`, `a1`, `g` and `l` to meaningful names. I inline the percentage locals and drop locals that hold instantiated particles or the object to destroy. In the UI scripts, I switch to the generic `FindObjectOfType` and to `int.Parse`. None of this should change behaviour. A quick play-through that checks that perfect touches still spawn the particle above the object, that the tail still grows correctly, and that best score still persists is enough to confirm it.